In AutoPilot's steering code, the clamped, normalised heading error is held in a local called `one`, and the PID result in `one2`. The names say nothing about what the values are, which makes the control logic hard to follow and review. The locals need meaningful names, with behaviour left exactly as it is.

The code copies `dirAngle` into `one` and clamps it to the range -30 to 30. It then divides by 30, so the value ends up between -1 and 1. The comment already says this: 15 degrees gives 0.5, and anything past 30 saturates. That value goes into `pid.updatePID` as both arguments, and the result is stored in `one2`. I'll rename them `dirError` and `pidOutput`, since one is the normalised direction error and the other is the PID's output. This matches the cleanup of `sia`, `ppp`, `tk` and `gg` elsewhere in the project.

It is purely a rename, so the clamp bounds, the scaling and the duplicate argument to `updatePID` stay the same. I'm not touching that call, even though passing the same value twice looks odd. Any later uses of `one2` further down the method must be renamed too, or the method won't compile. A check that identical inputs still produce identical steering output is enough.